The task selector, the export settings and the task list each use their own notion of a task's kind. The kind saved in the Tasks table must read back as the same kind everywhere, so that history and the task list show correct types.

Today the selector tags its two list items with TaskType.ExportToSharePointTask and TaskType.ExportToFileSystemTask. ExportSettings, however, hands TaskType.ToSharePointLibrary to ScheduleTaskSettings. So the parts probably each carry their own enum, with names and perhaps numbers that need not agree. Whatever one part writes into [Task Type] could then be read back by another part as a different kind. I could keep the separate enums and add conversions at each boundary. But that is one more place for a mismatch, so I'd rather have one enum whose numeric values are the stored contract: 0 for no kind yet, 1 for SharePoint, 2 for file system.

The selector then tags its items with TaskType.SharePoint and TaskType.FileSystem. ExportSettings and any other users of the old member names, such as the file-system export side and the scheduler, need the same switch, and I still need to look for those. Rows already in existing databases may hold values from the old enums, and I have to check whether those numbers match 1 and 2. A test should save a Tasks row with each kind and read [Task Type] back as that same kind.